The interact delay on the keyboard input source is meant to block interact and back presses for a set number of frames. Today it runs out per query instead, so reading several buttons in one frame uses it up early and lets input through too soon.

Right now `SetInteractDelay` stores a count in `_interactDelayFrames`, and each gated getter, `GetInteractDown` and at least two others such as `GetBackButtonDown`, decrements that count whenever it is called while it is above zero. The name says frames, but the count is really measured in calls. The existing test even relies on this. With a delay of 2, one `GetInteractDown` call and one `GetBackButtonDown` call in the same frame use up the whole delay, so a third call in that same frame returns true. Whether the delay lasts depends on how many callers poll the input, which is wrong.

I'll move the decrement into a private `Update` so it ticks once per frame, and have every gated getter only check whether the count is above zero. That keeps the getters side-effect free and makes repeated calls within a frame agree. The test has to change. I'll set the delay after the release step and expect all three reads to be false in the delayed frame. Then I'll release, step, press, step again, and assert that interact comes through once the delay has run out.